In the account payments component, the row-building method takes a `PaymentViewModel` but calls its parameter `invoiceViewModel`. Anyone reading it would think the rows are built from invoices. The parameter name should match the type it holds, so the payments table is clearer to read and maintain. Rendered output must not change.

`BuildRow` in `AccountPayments` receives a `PaymentViewModel`, yet the parameter is named `invoiceViewModel`. It probably came over from an invoices table. The method reads `InvoiceNumber`, `TransactionDate`, `Note`, `Amount` and `Balance` from that parameter and passes each to `AddDataCell` with sequence numbers 36 to 52. Because one of the fields really is `InvoiceNumber`, the wrong name is easy to believe, and that is the problem. I'll rename the parameter to `paymentViewModel` so it matches its type. I won't rename the type or the fields, because those are the data model and belong to other code.

Since this is a rename of a parameter, callers that pass it by position are unaffected. The sequence numbers, column keys, date format and `FormatCurrency` calls stay exactly as they are, so output is identical. An existing rendering test for the payments table should keep passing untouched. Any new test only needs to check that the cell values still match the view model fields. Similar vague local names elsewhere, such as a timestamp variable in the usage page, are being cleaned up alongside this.